I want a test for AI agents, under the G51 label: when an agent clicks a tile, the move should land on the level above the agent's environment. It should start a collect, mark the tile as tapped, and use one move. To build that scenario, the test needs the tile and cluster setup helpers that the game-board logic tests already have, but it can't reach them today.

In the game-board logic tests, NewTile builds a tile the way its template would, as a GameObject with a MaterialComponent. NewCluster creates a "Clusterizer" object under the world root and returns a list of tiles that sit in one cluster. Both are private statics. An AI test that needs a real cluster to click would have to copy that setup, and the copy would drift from the original. I'm widening both helpers to internal instead. The new test lives in the same test assembly, so this is the smallest change that lets it call GameLogicTests.NewCluster directly, and nothing outside the tests can see the helpers.

The signatures and bodies stay as they are, so the existing logic tests keep working. The new AI test loads level 20 and attaches an AIEnvironment under the level. It clicks tiles[1] from a cluster of size 2 and then asserts three things: the level is collecting, the tile's provider type is Tap, and the move count has dropped to 19.